The country lookup for the delivery or payment address in this base element uses a data-source member of wfEnumDataSources that doesn't match the names used elsewhere. Other call sites are moving to the wf-prefixed member names. This lookup should follow the same naming so the element builds and behaves like its neighbours.

When lParameterOrigin is 3, lAddressID comes from glGetPaymentAddressID. In the branch just above, it comes from glGetDeliveryAddressID. The code then reads Country from tdAddresses through gsGetDBValue with PublicEnums.wfEnumDataSources.cuCache. Other files are moving their calls to wf-prefixed members such as wfDataSourceClient, so cuCache is probably one of several old names for the same enum that need to be unified. The file itself doesn't define cuCache, so I still need to confirm in PublicEnums whether that member exists and what it maps to.

I'll use wfDataSourceCache rather than wfDataSourceClient, which is what the neighbouring files use. The old name suggests a cached read, and switching to the client source would change where the value comes from. Some other files also add a using alias that points PublicEnums at dorrador.Sys.Data.PublicEnums. I need to check whether this file resolves PublicEnums to that same type. A test should confirm that the country of a known delivery address and a known payment address is returned as before.